This component and the UI registration screen look up the stored service key rows by different api type names. So, depending on which screen registers the device, the Open/CardAuth/Restful rows or the POS/MEMBER/THIRDPARTY rows are looked for. When a row is stored under the other naming, it is not found and its tenant and keys are silently left stale. Both paths should use one agreed set of api type names (business, card and waimai). That way a registration always refreshes the same rows, whichever screen performs it.

After a successful registration, this code looks up three Apis rows with "where apiType = @0", using ApiType.Open, ApiType.CardAuth and ApiType.Restful as strings. Inside the same transaction it sets TenantId, ApiType, AppKey and AppSecret on each row it finds, except the card row when _pollCode.CardAuth is null. Rows are only updated, never inserted, so a lookup that misses just skips that row. The UI counterpart does the same job with ApiType.POS, MEMBER and THIRDPARTY. The apiType column is matched as a string, so two spellings for the same logical row mean one of the paths quietly updates nothing. That is the fault.

I'll make both paths use ApiType.Business, ApiType.Card and ApiType.WaiMai, both in the query and in the value written back. Because the name written back is the one just queried, a found row keeps its name on update. I won't add an alias table that matches several old names. I also won't start inserting missing rows, because the code deliberately leaves missing rows missing. I still need to check where these rows are first seeded, and whether existing databases hold the old strings. If they do, those rows won't match any more and probably need a one-off rename. I also need to check that other readers of apiType use the same three names.

The existing behaviour stays as it is. The card row is touched only when _pollCode.CardAuth is non-null. The waimai row gets the same Response keys as the business row. A test should seed rows named Business, Card and WaiMai, run the registration, and assert:
- all three get the new tenant and the expected keys;
- with CardAuth null, the Card row is unchanged;
- an absent row is not created.